The data layer keeps the "de-DE" culture it uses to format dates for SQL in a field called annoSoltariaDateInfo. The name says nothing about what the field holds, so readers have to look up its initialisation. It should get a name that says it is the German date culture.

The field is a private System.Globalization.CultureInfo, set in the constructor to new CultureInfo("de-DE"). In the data-access code, the queries pass it to DateTime.ToString together with sqlDateTimeFormat, and the resulting date text is written straight into SQL strings. Examples are the sflastmodified range filters, the FolderRecurItem Start bounds, and the SFLASTEDITDATE/SFCREATIONDATE change-detection selects. The current name is unclear and hides the one fact that matters, which is that the culture is German. I am calling it germanDateInfo. That describes the contents without claiming anything about the target database.

This is a rename only. The culture string "de-DE" and every format call stay exactly the same. Each use across the DAL classes must be updated in the same step, including the this.-qualified uses and the comment that mentions the field, or the build breaks. Behaviour should not change, so generated SQL date literals should stay the same. A test that formats a fixed date with sqlDateTimeFormat would pin that down.